When a cloud document is updated and it contains a media item that exists only locally, with no remote copy yet, the synchronization converts only its thumbnail. The video itself is never scheduled for conversion, so a newly added video reaches the cloud without a converted rendition. Updating a cloud document should convert the video of such new local media, the same way the thumbnail is converted, while media that is already remote keeps its current thumbnail-only handling.

Right now VisitMedia in the RemoteDocumentToUpdate MediaConversionVisitor deliberately skips the base visitor. It checks whether there is a local thumbnail with no remote counterpart, and if so, and an encoding profile is available, it creates an Image job for the thumbnail only. The comment there says openly that the media file itself is never converted on this path. That is fine for media already uploaded, but wrong for media whose LocalURL is set and LocalURLRemote is empty. The base visitor already handles that case, converting the video as well as the thumbnail. So the narrowest fix is to send those items to base.VisitMedia and return early, leaving the thumbnail-only branch for media whose file is already remote. I don't want to copy the video logic into this override. I also want to update the stale comment. An item with a LocalURL but an empty string instead of null for LocalURLRemote should count as new, which is why both checks use IsNullOrEmpty.

The test should build a Media with a LocalURL and video properties but no remote URL. It should mock IMediaConversionManager so that GetJobsInSession returns an empty session and CreateJobInSession records each MediaType it is asked for. It then runs the visitor with ConvertVideos on, a destination folder and a video encoding profile, and asserts that exactly one job, a Video job, is created. The media has no thumbnail, so the Single assertion also confirms that no Image job is created.